Level data loads or saves wrongly when the device locale uses a comma as the decimal separator. An example is German. Values such as the scripted glitch event's SpawnAfter then use the comma form or fail to parse. Saved levels need to read and write the same on every locale.

ScriptableGlitchEvent.ToString formats SpawnAfter with "0.0" and the current culture. On a comma locale it writes "15,0" rather than "15.0". The parser calls float.Parse with no culture, so the stored "15.0" in the bundled level text is either rejected or misread on such a device. The separator between fields is already ':', so a comma from the locale does not clash with the split. The real problem is that reading and writing each depend on the device's locale. I pass CultureInfo.InvariantCulture to both the formatting and the parsing. The rounding to one decimal stays as it is. The type is still written as an int, and bool.Parse is not affected by culture.

This matches what LevelInfo and LevelDesigner need for the time limit and the spawn chances, which change along with it. The test should set the current culture to de-DE, load a level, and check that SpawnAfter reads as 15. It should then put the level through the designer and check that the value survives the round trip.